The charting code calls `Math.Sign`, `Math.Log10`, `Math.Pow` and similar without qualification. Once something named `Math` exists under the project's own namespaces, those calls no longer reach `System.Math` and the build breaks. The calls should unambiguously use the framework's math functions again, with no change in behaviour.

The curve brush logic sets `_currentMagnitudeSign` in `Initialize` and compares signs in `Update`, both with `Math.Sign`. Inside the `Daltetia.Tune.Charting.Curves` namespace, C# looks up `Math` through the enclosing `Daltetia` namespaces before it considers the `using System` import. A `Math` namespace or type somewhere under `Daltetia` therefore probably captures the name, so the unqualified call either fails to compile or binds to the wrong thing.

I could add a `using Math = System.Math;` alias to each file or rename the clashing name. Writing `System.Math` at each call site is the most explicit choice and holds up if more files gain such names, so I am using it across all the charting files: providers, converters, curves and the chart control. The new dial cursor providers in `Daltetia.Core.Behaviors` follow the same pattern. I also update the comment in `Update` so it names the same call. Behaviour stays the same: `Update` still returns early when the sign matches, and a NaN magnitude still throws as the comment says. The main check is that the solution builds. A test that `Update` raises `BrushChanged` only on a sign change would confirm nothing moved.